The lookup function implementations (the XLOOKUP/XMATCH-style code that parses search mode and match mode, converts the not-found value, reads the lookup and return ranges from the stack, and normalizes range corners) get their shared argument-handling helpers from the class that implements one particular function. That coupling makes the lookup code depend on an unrelated function's class and makes the helpers hard to find and reuse. The lookup functions should get these helpers from the common formula-token layer they all share. Their behaviour, error results and range handling must stay exactly as they are today.

Right now this lookup evaluator calls four static helpers through IsTypeFunction. SpecTestSub turns the search-mode and match-mode arguments into integers or returns an error. ReadFile converts the not-found value using the workbook's Dates1904 setting. GetStackValue pops the return range and then the lookup range, with the flags ErrValue, true, false, true. OffsetPolygons reorders the lookup range corners by ref before the vertical and horizontal scans. None of these are specific to the IS-type function that owns them. Every lookup implementation in the core reaches into that class for generic stack and argument handling, so the dependency points the wrong way.

I want these helpers reached through TParsedToken, which is a more natural home for argument and stack utilities shared by formula functions. This file's calls need to go there, and so do the matching calls in the sibling lookup implementations. In those files the corner-normalizing helper goes by names like TestVerbose or GetPageRanges, and the stack reader in one of them is called FirstReadMore. I still need to check that TParsedToken exposes each of these with the same signature and accessibility: the out parameters for the parsed mode and error, the three out values from the stack reader, and the two ref corners.

I considered leaving thin forwarding methods on IsTypeFunction, or adding a separate helper class. Forwarders would keep the awkward dependency alive under another name. A new class would add a type only to hold what the token layer can already hold. Calling TParsedToken directly at each site is the smallest change, and it makes plain where the helpers live.

The edge cases are about keeping behaviour the same. The search-mode check still rejects values greater than 2 or less than -2. A comment says zero is also rejected, and that check is handled separately. The match-mode check still rejects values outside -1 to 2 before the cast to the match-type enum. The order of the stack reads must not change. The return range is read before the lookup range, and the return read is skipped when isMatch is true. The corner normalization must still run after the size checks and before the scans. If it moved, the counts or the offsets that depend on the top-left corner could change. Any other remaining callers of these helpers through IsTypeFunction also need to be found and updated.

For tests, the existing lookup tests should pass unchanged. They should cover search mode 0 and out-of-range values giving #VALUE!, match mode 3 giving #VALUE!, and an omitted not-found value giving #N/A. They should cover a date not-found value under both the 1900 and 1904 systems, a return range that spans sheets giving #VALUE!, and a lookup range given bottom-right first that still finds the same cell in both orientations.